The shrink guard in `Move` tests a copy of the object's scale taken earlier in `Update`, not the scale at the moment it shrinks. The check should use the current size, so the object never shrinks to 0.1 or below and the guard can't be thrown off by a stale value.

Right now `Update` grows `scale_x`, `scale_y` and `scale_z` by a tiny step each frame. It then saves `transform.localScale` into `tr` before entering the `isActive(little)` block. The middle-finger branch only shrinks when `tr.x - scale_x > 0.1`. Because that snapshot sits some distance above the check, the guard depends on nothing in between touching the scale. That is easy to break without noticing. If anything earlier in the frame ever changes `localScale`, the guard would test a stale size.

I'll drop `tr` and read `transform.localScale.x` directly in the `else if`. I'll also move the explanatory comment next to the condition. Only the grow or the shrink branch runs per frame, so reading live gives the same result today while removing the fragility. The guard still looks only at the x component even though all three axes shrink, so the y and z limits are probably worth a look. A test should hold the middle gesture and confirm x stops shrinking just above 0.1 and never reaches it.